The SPED fiscal import routine is hard to read and risky to change because several local variables have names that say nothing, or the wrong thing, about what they hold. The last asset code from G125 sits in `la`. The C100 document key is stored in `moedafrete`, which reads as a freight currency. The two C100 dates are `e` and `s`, and the digits-only product code is `val`. Every local should be named after the data it carries, so that maintainers can follow the record handling without tracing each token index. Import behaviour must stay exactly as it is.

The parser reads the file line by line and fills a set of string locals declared together at the top of the using block. Several of them carry values between records. `la` takes tokens[2] of a G125 line so that the G130 lines after it can find their asset in lista_Bens_ciap. In the C100 branch, `lb` takes tokens[16] and `moedafrete` takes tokens[9]. The second one is then written to n.Chave, and later to HLS.chave, so it is the document's access key and has nothing to do with freight or currency. The locals `e` and `s` hold the parsed emission date (tokens[10]) and entry/exit date (tokens[11]). `val` is the product code with every non-digit removed, used once in the 0200 handling and once where im.COD_ITEM is filled from tokens[3].

The problem is only naming, but it costs real effort. Anyone who reads `HLS.chave = moedafrete` would reasonably think the wrong field is being stored. A one-letter `e` in a block with try/catch is easy to confuse with an exception variable. I rename each local after the data it holds: `ultimo_cod_bem`, `valor_mercadorias`, `chave_nfe`, `data_emissao`, `data_entrada_saida` and `codigo_so_digitos`. These Portuguese snake_case names fit the existing ones such as `cod_participante` and `numero_nota`.

I do not move these values into a small record object or split the method per register, even though the long if-chain invites it. That would change control flow and how state is shared between records. The goal here is a change with no behaviour change that can be checked by reading it. Renaming the locals in place keeps every token index, parse format ("ddMMyyyy") and assignment exactly as it is. The comment on the 0200 branch says the raw code is stored either way. That is worth a separate look later, but I leave it alone for now.

The main hazard is C#'s rule against a local sharing a name with another local in an enclosing or overlapping scope. The two `val` declarations are in separate nested blocks, so both can become `codigo_so_digitos`. Still, I need to check that no outer local, catch variable or lambda parameter in the method already uses that name, or `chave_nfe`, `data_emissao` or `ultimo_cod_bem`. The compiler will report any clash. I also have to rename every read of the old names, not just the ones I come across first. `valor_mercadorias` is written in C100 and is probably read further on, and every such read must change with it. Leaving a stale `lb` would not compile, so the build confirms I found them all.

No other file should need changes, because these are method locals. I will still search the project for the old names in case some were copied into a sibling importer, where the same fix may be wanted.

For tests, the value is in showing that output has not changed. I would parse a small SPED sample that has 0000, 0200 with a code containing a hyphen, G125 followed by G130, C100 with a key and both dates filled, a C100 with empty date fields, and C170 and H010 lines. The test should assert that the G130 cost centre and function land on the asset from the preceding G125. It should assert that Chave on the note and chave on the item equal tokens[9]. Emissao and Entrada should equal the parsed dates, or today's date when the fields are empty. COD_ITEM should be the digits-only number.